The code-behind file in the Avalonia desktop UI still imports several namespaces it probably no longer uses, now that startup and helper types live in their own files. It should import only what it actually references, so builds stay free of unused-import noise.

The file currently imports the purge-orphaned-data action, the logger configuration, the Avalonia logging and view-model namespaces, and the sync debugging and dependency-injection namespaces. After the window is split into partial files, with the application and program entry points and small records like RegExFieldOption moved out, nothing left here probably needs them. The imports that stay are the Avalonia ones, the custom-SQL and products-import actions, CSharpExpressions, both Sync.BaseClasses namespaces, and NLog.

I am removing the stale imports rather than moving them into global usings, because they belong to no code in this file. The main risk is that some type from those namespaces is still referenced, for example a view model or a logging target. The compiler would catch that as an unresolved name. Sub-namespaces of Qualara.SyncTool.UI.Avalonia are not brought in through the enclosing namespace, so each one needs checking on its own. Behaviour should not change. The check is a clean build with no missing types and no new warnings.